The VML coordinate conversion type is called MPC, and its conversion method is just C. Readers of the shape path, rotation and text-box code cannot tell from those names that the object maps points and sizes from a shape's coordinate space into document space. The same opaque names show up in several places that build shapes from VML. I want the type and its conversion method to have descriptive names, and every caller updated to match, with no change in behaviour. Then the path-building and layout code can be read and maintained without tracing what MPC.C means.

Today the shape code creates an MPC from Document.ShapeTypeStorage and a VML element, then calls C on it to convert coordinates. In this file that happens in three places. Y builds one for _vmlShape and passes it into CreateShapePath. The overload that walks BYC path tokens converts each move or line position, and the previous point for AddArrowLine, through it. ApplyRotationInHead builds one for _vmlShape.Parent and converts the rotation centre only when Attributes.F is false. Elsewhere the text-box code uses the same pair for the path's textbox rectangle corners and for size and position, and so does a layout step that picks either the parent or the element itself.

Nothing is broken, but the names hide the meaning. MPC and C say nothing about what they do, so some call sites carry a comment like "converted through the parent's coordinate space" to explain themselves. My plan is to rename the type to VmlCoordinateTransform and its method to Transform. That states what the object is, a coordinate transform derived from VML shape attributes, and what the call does.

I considered only adding XML doc comments to MPC, or wrapping it in a helper. Both leave the opaque name at every call site, and a wrapper adds a layer for no gain. A straight rename is the smallest change that fixes readability. I am deliberately leaving the other short names here, such as PUC, BYC, EB, SD, YG, QMC and FRC. Renaming those would widen the change well beyond the coordinate conversion, and they deserve their own passes.

The rename has to be complete. The class definition changes, and so do both CreateShapePath overloads' parameter types, the locals in Y and ApplyRotationInHead, GetTextBoxRect's parameter, and every C call on these instances. Transform is called with both Point and Size arguments, so I need to make sure each overload of C becomes an overload of Transform with the same signatures. I also need to check that no other type has a member called Transform that would now clash or make a call ambiguous. I will search the whole project for remaining MPC references and for .C( calls on these objects, since the compiler catches the type name but a stray method could be missed if something else named C fits.

The behaviour must stay identical in the edge cases too. The previous point in the path walker is still kept in path units and converted each time. Relative line positions still add previousPoint before conversion. The rotation pivot is still converted only when F is false. Text-box corners are still transformed separately and normalised by Rect, and elements still choose between the parent and themselves in the same way. None of these conditions are touched.

For tests, existing rendering or layout tests over VML shapes should pass unchanged, and that is the real check for a rename. If any test references MPC directly, it needs updating. I would also add or keep a small test that builds a VmlCoordinateTransform for a shape with a known coordsize and coordorigin. It should assert the resulting Point and Size from Transform, so the public name is pinned and its mapping stays covered.